The adaptive-scenario VPN balloon's "open VPN" action does nothing: clicking it leaves the user on the notification. It should open the VPN view the same way the other VPN pop-ups do, so users can act on the site or region suggestion.

AdaptiveScenarioBalloonViewModel derives from BalloonNotificationViewModel<IAdaptiveScenarioEventData> and exposes SiteName and RegionId from the event data. Nothing in it sets OpenVpnCommand, which is probably declared on this class and bound by the view. So the balloon can show the site and region, but its button has no action behind it. To fix this, the view model needs a ViewNavigator. That means giving it its own constructor that takes the IBalloonNotification for the base class, plus the navigator. The constructor should guard the navigator against null and build a DelegateCommand that calls ShowVpn.

ShowVpn takes a purchase scenario. I could create a dedicated adaptive-scenario one, but the other VPN pop-ups pass EmptyPurchaseScenario.Instance. Matching them keeps the VPN view's behaviour consistent, and I'll note that choice in a comment. Because the constructor signature changes, I still need to check where this balloon is created or registered, so that a ViewNavigator is actually supplied. A test should check two things: executing OpenVpnCommand calls ShowVpn exactly once with EmptyPurchaseScenario.Instance, and passing a null navigator throws.